The agent details page in the KaseyaVSA v2 plug-in does not build against the shared Common classes. It also throws when the task-details lookup returns nothing. The page should compile, and it should render without task rows instead of failing.

The page imports SOLVEREN.Plugins.KaseyaVSA.v2.Common.Classes with a plain using directive, as if it were a namespace. The other file that changes alongside this one now imports the same name with using static. So Classes is probably a type in the Common namespace, and its nested types are what the page uses. A plain using cannot name a type, so this directive has to become using static. The other choice is to qualify every use as Classes.X. That touches many lines for no gain and drifts from how the shared code refers to them.

The task data comes from ADOGateway.InvokeSimpleQuery, and the page then runs foreach over taskTable.Rows. If the gateway returns null, probably when the query fails or the function is missing, the page dies with a NullReferenceException. I'll guard the loop with a null check, so a missing table just skips the row formatting. Whatever binds taskTable later may still need a look for the same null case. A test should load the page for an agent whose task query yields no table and confirm it renders. It should also build the page against Common to confirm that Classes resolves.